In the block that reads the OBD configuration parameter for PID 0x50, the service variable is named after PID 4F. That misleads anyone reading or extending the PID handling. The local name should match the PID it requests, with no change in behaviour.

When J1979Parameters.ObdPid50Supported is true, the code builds an ObdReadParameterService for mode 01, PID 50. It runs that service through elmInterface.ExecuteVcommServiceAsync and, on ResponseCodes.SUCCESS, passes ConvertedResponse to ParseObdConfigurationParameter. The local variable is called obdConfigService4F, though. This looks like a leftover from a nearby PID 4F block that was probably copied. The mismatch suggests the wrong PID is queried when it isn't.

I'll rename it obdConfigService50 at its declaration and at both later uses. The PID constant, the condition and the parsing call all stay the same. A related naming slip sits in the OBD sensor decoding: the variable in the 0x30 case is called catTemp, so it gets a name that fits that PID too. This is a pure rename, so existing tests should pass unchanged. At most, a test could confirm that PID 0x50 is requested when supported and parsed only on success.